The connection factory and much of the surrounding code refer to the Java runtime types through a `pritatix` namespace: Object, Map, HashMap, IllegalStateException and others. The runtime library we build against exposes these types under `java`, `java.lang` and `java.util`. Every reference needs to point at the real runtime namespaces so that the code builds and binds to the actual types. This should be done consistently across the affected files. Behaviour must not change: dummy connections, per-alias connection reuse, closing one connection, and closing all of them should all work exactly as they do today.

Right now MokuStandaloneConnectionFactory imports `pritatix`, `pritatix.util` and `pritatix.lang`. It also spells those names out in full in several places. The dummy path returns a new `pritatix.lang.Object` when the `isDummy` property equals "true". The constructor builds `activeConnections` as a `pritatix.util.HashMap`. The connection lookup, closeConnection and close each copy that field into a local `pritatix.util.Map` and lock on it. Signature attributes elsewhere already name `Ljava/util/Map`, so `pritatix` looks like the wrong name for the same types.

The smallest fix is to replace the namespace and leave all logic alone. I'll switch the usings to `java`, `java.util` and `java.lang` and update each fully qualified reference to match. I could lean on the usings and shorten the references to bare `Map` or `HashMap`. I won't, because `Object` and `String` would clash with System types, and some files already rely on aliases. Keeping the names fully qualified avoids any chance of ambiguity. The locking on the local map copy stays as it is, so lookup and insert remain atomic, and close still copies the keys before removing them.

The same rename has to happen in every file that uses these names: alias usings, base classes such as `java.lang.Object`, and thrown `IllegalStateException`s. One `NameSig` string says `bali.lang.String` and should say `java.lang.String` too. After the rename I'll grep for leftover `pritatix` and `bali` to catch anything missed. For tests, the project should compile cleanly. A dummy request should return a plain object. Two requests for the same alias should return the same resource. After closeConnection, a later request for that alias should create a new resource. After close, the map should be empty.